A shop keeper's menu can only come up when something calls its Open method directly. Because of that, an NPC's interaction or conversation trigger has no way to start shopping with a particular merchant. The close side already works through a close-merchant event carrying the merchant's ID. Opening should work the same way, so that a designer can wire up a shop from the event system without writing code.

Right now Merchant copies its stock into allMerchants the first time it wakes. It then registers CloseMerchantReceived on GlobalReferences.closeMerchantEvent and removes that listener in OnDestroy. Open instantiates _merchantMenuPrefab when there is no menu yet. Nothing event-driven calls Open, though. An NPC trigger that only raises game events cannot reach a specific merchant. The fix is to mirror the close path. I'll add an openMerchantEvent field to GlobalReferences, subscribe a handler next to the close listener, and unsubscribe it in OnDestroy. The handler compares gameEventInfo.GetString("MerchantID") with _merchantID and calls Open when they match. I prefer filtering inside each merchant over a central lookup because that is already how closing works, and it keeps one pattern.

Edge cases: if several merchants are alive, only the one whose ID matches responds. An event with a missing or different MerchantID does nothing. Open already guards against a second instantiation while _menu is set. Raising open twice will not stack menus, assuming Open's other logic is harmless to repeat. The event asset has to be created and assigned in the GlobalReferences asset, or the subscription will fail. Any NPC triggers also have to send the key "MerchantID"; that still needs a look. A test should check three things: a matching ID opens exactly one menu, a non-matching ID leaves the merchant closed, and a destroyed merchant no longer reacts.